The dock library's size-ratio math is padded with redundant casts. For example, `(float)this.Width / (float)this.Parent.Width` casts both operands even though one float operand is enough. The same noise appears in similar arithmetic across the docking and navigation code. We want these expressions trimmed so they are easier to read, while every computed ratio, width and index keeps exactly the value it has today.

In this file, `ContainerSizeRatio` is computed as the control's width or height divided by the parent's. The Left/Right and Top/Bottom cases of the dock-style switch appear twice: once where the next control's ratio is set to `1 - this.ContainerSizeRatio`, and once where it is not. Each division casts both sides to float. Since the left operand is already float, C# promotes the int `Parent.Width` or `Parent.Height` to float on its own, so the right-hand cast does nothing. I'll keep the left cast, because dropping it would turn the expression into integer division and the ratio would collapse to 0 or 1.

The same cleanup applies in the other files. In the container's caption-width scaling, one double operand carries the whole expression, but `DefaultCaptionHeight / 4` has to become `/ 4.0d`, or the integer division would change `r`. The tree view drops casts on `MyVisibleNodes[i]`, which is probably already typed as `NLTreeNode`; I should confirm that before removing the cast. It also drops the cast on `MyCheckBounds.Width / 3`, which stays integer division, as its comment says. For tests, I'd pin down the documented example of width 300 in a parent 1000 wide giving 0.3 and 0.7. I'd also cover a zero-width parent, which yields infinity or NaN with or without the casts.